SmartDocs content is referred to by several differently named FileType values (smd, smartdocs, SmartDoc, SmartDocFile, SmartDocument, SMARTDOCS, SmartDocsMeta) across the codebase. Type strings therefore disagree between storage, lookup, check-in and query paths. All SmartDocs handling should use one consistent file type name.

In this file the folder-path lookup treats FileType.smd and FileType.vaf as root-folder, non-meta types. The delete branch soft-deletes only FileType.smd, renaming the file with a Guid prefix, and removes every other non-Company type with File.Delete. Elsewhere, SmartDocs code passes FileType.smartdocs, SmartDoc, SmartDocFile, SmartDocument, SMARTDOCS or SmartDocsMeta through ToString() into ResourceRepository, CheckInFile, GetFile and the QueryType comparisons. These strings likely don't match one another, so lookups and comparisons can miss.

I'm making FileType.SmartDocs the single name and moving every caller onto it, including the two checks here. Keeping aliases would leave the mismatch in place. The parsing of fileType through Enum.Parse now has to receive "SmartDocs", or the root-folder path and the soft delete won't apply. Callers and stored data that still send "smd" need a look, because Enum.Parse is case-sensitive here. Tests should confirm that SmartDocs resolves to the root folder and is soft-deleted, not hard-deleted.